The repository classes, the terms-and-conditions one among them, no longer fully satisfy the generic IEMObjectRepository contract for their entity type, so the project does not build. They should meet that contract without changing how existing callers use them.

EMTermsAndConditionsRepository implements IEMTermsAndConditionsRepository and works directly with an EMDataContext. It probably lacks Add, Delete, Get and Save as IEMObjectRepository<EMTermsAndConditions> defines them, and that contract now reaches the class. Several sibling repositories have the same gap. Some of them, such as the document and zip code ones, only miss Delete and Save, so I add only the members each class lacks. That avoids colliding with the methods they already have. Nothing calls these members through the object-repository interface, so I won't invent persistence logic for them against _context.

I'll implement them explicitly on the interface and have them throw NotSupportedException, which the comments say matches the other unsupported members. Explicit implementation keeps them off the class's public surface, so code using the concrete type sees no new methods. The file needs a using System directive for the exception. The remaining repositories need the same treatment. A test should check that the build succeeds, that each of these members throws NotSupportedException when called through the interface, and that the existing public methods behave as before.